Edge length markups measure polylines with their own length helpers. Other places that measure the same point lists use different helpers, so the code has several routines for one sum. The edge-length markup should measure polylines through the same shared path-length routine that the rest of the graphics code uses. Its label should also be formatted the way other length markups format theirs.

In `CalculateEdgeLength`, when an edge is trimmed, or when the B-rep path is not taken, the code turns `edgePoints` into `Point3D`s and calls `CalculateCurveLength()`. Elsewhere the same kind of point list goes through `ManualArcLength()` or `CalculateEdgeLength()`. These are different names for what is probably the same segment-length sum. I want one definition, so I'll use `PathLength()` from `SpinFire.LinearAlgebra.Extensions` in both fallback branches and add that using. The B-rep branch stays as it is, and so do the `isBRepUsed = false` assignments. The Math3DUtilities fallback and the connected-edges sum need the same switch so the numbers agree everywhere. I still need to check that `PathLength()` has the same semantics as the old helper, in particular that it treats the points as an open polyline and does not close the loop.

The name update calls `MarkupUtilities.FormatLength` with `singleLine: true`. I'll drop that argument so the label falls back to the default layout. I still need to check what that default is. Scaling by `MarkupGeometryScale` stays unchanged.

Tests should pin down a few cases: a trimmed three-point edge whose length equals the sum of its segment lengths; a single point or an empty list giving 0; and a length of 12.5 at scale 2 showing as 25.